A rewarded video can only be watched once per session. After a player earns the reward, no new video is loaded, so the next loss offers no "watch video" option. A video that fails to load before any request can also crash. Each loss should offer a fresh video.

In the close handler, LoadRewardVideo only runs inside the branch that reports failure, where Result is reset and callbackAds gets false. That branch probably runs when no reward was earned. After a successful watch, nothing preloads the next ad, so the next IsLoaded check in ShowRewardedVideo fails. Result is also never cleared after a reward. A later show can therefore see a leftover true. HandleRewardBasedVideoFailedToLoad calls callbackAds.Invoke directly, but a load failure can arrive before any show has set the callback.

My plan is to call LoadRewardVideo after the if block in the close handler, so a new ad loads whatever the outcome. I'll reset Result at the start of ShowRewardedVideo, the one point where a new attempt begins, and drop the reset from the failure handler. The callback there becomes null-safe. The test should cover two losses in a row: after the first reward, the second LosePopup must still show WatchVideo.